The slider interop layer cannot be used the way a program normally uses an ActiveX control from .NET. Nobody can declare a variable of the slider's coclass type and have `new` create the control. Nobody can subscribe to its Click, key, mouse, Slide or Change events with ordinary `+=` syntax. The slider's default value is also not reachable through the dispatch interface or the class. The slider's interop should expose a coclass interface, its events as .NET events, and its value, matching what is being added for the other instrument controls. Then host code can create it, read and set its value, and react to user input.

Today GSliderClass and the _DSlider dispinterface expose methods such as GetClass. As far as I can tell from this file, neither one declares the control's default member, and neither declares any .NET events. The file probably already has the _DSliderEvents source interface, the per-event delegates and the event provider pieces. Nothing ties them to a type a caller can use. A caller therefore has no `GSlider` type to instantiate, and no event members to attach handlers to. The missing pieces are the CoClass-attributed interface and a ComEventInterface-attributed event interface. The runtime needs both to route `new GSlider()` to GSliderClass and to route event subscriptions to the provider.

My plan follows the standard interop layout, and the same work is under way for NumLED and Strip. First I add `_Value` with DispId(0) as a double to _DSlider, since the slider's value is numeric. NumLED uses a string there because of its alphanumeric mode. Next I declare `_DSliderEvents_Event`, marked ComEventInterface over _DSliderEvents and _DSliderEvents_EventProvider and ComVisible(false). It carries the ten events: Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Slide and Change. Then `GSlider` derives from both interfaces, with CoClass(typeof(GSliderClass)). I reuse the dispinterface GUID 5DCB9601-… so a QueryInterface for GSlider resolves to the control's dispatch interface. Finally GSliderClass gets matching extern `_Value` and event declarations. I could have left callers to build connection points by hand against _DSliderEvents, but that is exactly what this layout exists to hide.

One part goes outside this file. The provider has to implement the event interface explicitly by forwarding to its add_ and remove_ methods, and I put those in a separate partial file. That file also gets the cleanup method. It unadvises every sink helper still connected, releases the connection point, and swallows exceptions because the control may already be gone. Events go through the dispinterface by DispId, so Slide and Change must line up with the DispIds _DSliderEvents already declares. I still need to check those values. The ref parameters on KeyDown and KeyPress also need to keep round-tripping.

A test should create the control through `new GSlider()` and check that the instance is a GSliderClass. It should set and read `_Value` as a double. It should subscribe to and unsubscribe from Change and Slide through the interface, then confirm a handler runs after a value change and stops running after removal. It should also check that disposing the provider after the control is released throws nothing.